Reading from the pipeline socket allocates a fresh maximum-size buffer for every message received, so a large Read call that gathers many packets produces a lot of short-lived garbage. Large transfers should reuse one receive buffer per Read call. While in this area, error recording should go through one consistent path, so a failure with no native cause always leaves the Win32 code at 0.

Right now Receive creates a new byte array of MAX_MESSAGE bytes on each call, and Read calls Receive in a loop until it has numBytes, so one Read allocates one full buffer per packet. I will allocate the buffer once at the top of Read and pass it into Receive, which then fills it. The catch is that Packet is built as new Packet(buffer, count, true), and Read keeps every packet in a list. If Packet keeps a reference to the array instead of copying count bytes, every packet in the list ends up aliasing the last message. I still need to check the Packet constructor, and it must copy for this to be correct. A test should read several distinct messages in one Read and confirm that each packet keeps its own payload.

The write-when-closed path and the lost-connection path (receive count not positive) each set LastError and zero LastWin32ErrorCode by hand. RecordError already exists for the exception paths, so I will call it with a null exception and document that it yields 0 when e is not a SocketException. I need to confirm that its body really handles null that way, for example with a type-pattern check. A test should also confirm that a closed write still returns false with ERR_PIPELINE_WRITE_FAILED and a Win32 code of 0.